The function block catalogue loader is cluttered with casts that do nothing. When it reads each input, output, parameter and internal parameter entry, it wraps every attribute lookup for name, types and initial value in an explicit cast to IAttribute before calling AsString. These casts add noise, trigger redundant-cast warnings, and hide the one conversion in each loop that actually matters: the position read as Int16Attribute. Please remove the needless casts so the loader reads cleanly. Catalogue loading must behave exactly as it does today. Similar redundant casts elsewhere in the project should be cleaned up at the same time.

The catalogue loader walks four families of entries for each function block: inputs, outputs, parameters and internal parameters. Each family's key is built from its prefix (_INPUT, _OUTPUT, _PARAM or _IPARAM), the block name and a running index. For every entry it reads a name, a types string and an initial value by calling GetAttribute and casting the result to IAttribute before calling AsString. It then reads the position by casting GetAttribute's result to Int16Attribute and taking Value, and adds an InputOutputParameterInternal of the matching kind to tempFuncBlk.ParametersList. The output loop uses the literals "Name", "Types" and "InitValue" where the other three use the _IOPINAME, _IOPITYPES and _IOPIIVALUE constants.

The IAttribute casts only make sense if GetAttribute returned something wider. It probably already returns IAttribute, or a type that exposes AsString directly, so each cast is an identity conversion. That is noise, and it hides the Int16Attribute cast, which is a real downcast that can fail. I want to drop the redundant casts in all four loops and leave each loop otherwise untouched.

Before removing them I need to confirm GetAttribute's declared return type. If it returned a class that implements IAttribute explicitly, calling AsString without the cast would not compile. If it returned object, the cast would be doing real work. The compiler will tell me immediately either way. Null handling does not change: if an attribute is missing, both the cast form and the direct call throw a NullReferenceException at the same point. I leave the Int16Attribute conversion exactly as it is, because it narrows the type. Whether a failed position cast should stop the whole catalogue load is a separate question. I keep the output loop's string literals too, since switching them to constants would be a different change. Tidying only one or two of the four loops would leave them inconsistent, so all four get the same treatment.

The same kind of cleanup is due elsewhere. One place casts the result of ExecuteInternalService to object[]. Another casts Result to object[] before indexing it in ValidateDialog. The DLL loader repeatedly casts GetParametersManager() to ArchitectureElement before reaching Kernel. Each of these needs the same check: the declared type must already be the target type, so that dropping the cast stays an identity change and is not a silent change of overload or member lookup. In the DLL loader the data path is still resolved before the Kernel null check, and that ordering stays as it is.

Behaviour should not change at all, so a test should pin that down rather than exercise anything new. It should load a catalogue in which one block has several entries of each of the four kinds. It should then assert that ParametersList holds the same kinds, names, types, initial values and integer positions, in the same order, as before. A clean build with no redundant-cast warnings in these methods also confirms the removed casts were not doing anything.